Packet blocks still refer to the old OpenMetaverse.UUID, so the LibreMetaverse.Packets code depends on the old namespace. Packet code should use LibreMetaverse's own UUID, which keeps the 16 wire bytes in order and works with the rest of the library.

Right now AgentDataBlock declares AgentID and SessionID as OpenMetaverse.UUID and builds them in FromBytes with new OpenMetaverse.UUID(bytes, i), moving i forward by 16 each time. LibreMetaverse now has its own UUID struct. It offers the same (byte[], int) constructor, plus FromBytes and ToBytes, and reads the bytes as big-endian into a Guid. Since this block lives in the LibreMetaverse.Packets namespace, the bare name UUID resolves to the new type without any extra using, so I can drop the qualifier instead of aliasing it. The layout stays the same: two 16-byte fields and Length of 32.

The same replacement is probably needed in every other packet block that names OpenMetaverse.UUID, and in its ToBytes side too. The test should round-trip every packet type, each one filled with distinct UUID bytes, and check that the bytes come back in wire order. The packet-sample helpers already build UUIDs from a run of increasing bytes, which makes a byte swap visible.